The daily bonus logic compares dates using only the day of the year, so it goes wrong across year boundaries and for players who come back after an exact year. A bonus won on 31 December does not count as "yesterday" on 1 January, which resets the streak. A bonus won on the same calendar day a year earlier blocks today's claim. The daily mine counter has the same problem. Days should be compared as full calendar dates so that streaks and resets behave correctly all year round.

Right now `CollectDailyItem`, `DailyBonusEnabled` and the load path compare `dayOfDailyBonusWin.DayOfYear` and `lastDalyBonusMine.DayOfYear` against `DateTime.Now.DayOfYear`. That ignores the year. If a save is a year old, a win from the same day last year looks like a win from today, so `DailyBonusEnabled` returns false and `CollectDailyItem` returns early. The "yesterday" check uses `DateTime.Now.DayOfYear - 1`, which gives 0 on 1 January and never matches 31 December (day 365 or 366), so the streak in `lastDalyBonusWin` drops to -1 at New Year. The same-day check on `lastDalyBonusMine` can also skip the reset of `dailyBonusAmount`.

I'll compare `.Date` values instead and get yesterday with `DateTime.Now.Date.AddDays(-1)`. That handles month, year and leap-year rollovers without extra arithmetic. Comparing raw `DateTime` values would not work, because the stored timestamps include a time of day. The trailing `else if` in the load path stays logically redundant, and I'll just convert it to the same form. Tests should cover four cases: a win on 31 December followed by a load on 1 January, which keeps the streak; a win exactly one year earlier, which allows collection; a same-day win, which blocks collection; and a mine timestamp from the same day a year back, which resets `dailyBonusAmount`. Tests would probably need a way to inject the current date, and other code that uses `DayOfYear` still needs a look.